In ResManager.PreLoadRes, the three local variables that hold the check results are named flag, num and flag2. That tells a reader nothing. In every resource-type branch they mean "the resource is already local", "the version the check reports" and "the resource has to be downloaded". Anyone reading or changing the routing between the download list and the load list has to work this out again from the out parameters of the Is...Local helpers. I want these locals to have descriptive names so the method can be read at a glance. Behaviour must not change at all.

PreLoadRes switches on resType. For STATIC_DATA, UI_OBJ, UI_ATLAS, UI_TEXTURE, UNIT, ICON, SCORPIO_SCRIPT and SOUND, it calls the matching check: IsStaticDataLocal, IsUIObjLocal, IsUnitLocal, IsIconLocal, IsScriptDataLocal or IsSoundLocal. Each check returns a bool and fills two out parameters, an int and a bool. The result then routes the name. If it is not local and the second bool is true, the name goes into _downLoadList and loadMaxCnt is incremented. If it is not local and that bool is false, the name goes into _loadList. If it is local, the name also goes into _loadList. Every step is guarded by ContainsKey so nothing is added twice. Today all of this runs through locals called flag, num and flag2, so the meaning of each condition has to be inferred from the branch bodies.

Nothing is functionally broken. The problem is readability. The routing logic sits repeated across eight branches, and "!flag && !flag2" does not say what case it covers. From how the branches use the values, flag is "already available locally" and flag2 is "must be fetched", because true sends the name to the download list. The int is passed to the helpers but never read again in the parts I work with. "version" is my best guess at its meaning. I should check the helper signatures and confirm the out parameter really is a version number before I commit to that name.

I am going with plain renames: isLocal, version, needDownload. The code does suggest something bigger. The eight case bodies are nearly identical and differ only in which check they call. I could collapse them into one helper that takes the check result, or map each ResType to a delegate. That would cut a lot of duplication, but it is a structural change, and the fall-through rules between the if, else-if and trailing if would need careful review. It would also mix a refactor into what is meant to be a zero-risk cleanup. So I keep the structure and only change names, which leaves behaviour identical by construction.

On edge cases, the VERSION branch does not use these locals in its routing, and it should come out untouched. The branches keep their odd double path, where a local resource that is already in _loadList is skipped by both the else-if and the trailing if. I preserve that exactly and do not tidy it. Because the declarations keep their initial values of true, 0 and false, any case that does not assign them still behaves the same.

Nothing outside this method has to change. These are method locals, and the out parameter names at the call sites do not affect the helpers. I need to rename every use consistently across all eight branches so no stale flag or flag2 reference is left. The compiler will catch any I miss, since the old names will no longer exist.

For testing, the point is equivalence. For each resType, a test should stub the check to return each combination of local and needs-download. It should then assert which list receives the name, that loadMaxCnt increments only on the download path, and that calling twice with the same name adds nothing new. Running that before and after the rename should give identical results.